The form code in SELRAZO.Formularios still imports namespaces from the DIAN, DIANWS, Barcode and ribbm assemblies. Those dependencies are being dropped from the project, so these stale imports would stop the build. The forms should compile without any reference to those libraries.

This form's using block pulls in Barcode, DIAN, DIANWS and ribbm alongside BarcodeLib, DIANCore and the rest. The other form file I'm touching also imports DIAN.DataBase. Once the project references to those assemblies go away, each of these directives becomes an unresolved namespace and the build fails, even if nothing in the body still uses them. So the fix is to drop those using lines and keep BarcodeLib, DIANCore, ribiLicencia and the other imports as they are.

Before removing them I need to search both files for any type that resolved only through these namespaces. Candidates are a barcode class from Barcode rather than BarcodeLib, web-service proxies from DIANWS, or helpers from DIAN.DataBase. If one turns up, it has to move to the remaining libraries or be removed. I should not just keep the import. The real check is a clean compile with the references gone. After that, a quick run of barcode generation and electronic-invoice sending should confirm nothing quietly relied on the dropped assemblies.